Waypoints that fall inside the visible map area are never drawn. The icon name is looked up and then thrown away. Each visible waypoint should show its icon standing above its point, or a plain mark if it has no icon image. Selected waypoints should be highlighted so users can find them on the map.

Right now the waypoint loop checks each point against the display area, shifted by the Moving offset on both axes. For a point that passes, it calls showWayPointIcon(wp) and then does nothing with the returned name, so the canvas never gets the waypoint. The fix belongs in that innermost block. I resolve the name to a bitmap through MapIcons.GetMarkerIcon and draw it centred horizontally on pt, with its bottom edge 3 pixels above the point, so the icon stands over the spot instead of covering it.

There are two gaps to handle. The name can be null, and the lookup can fail to find a bitmap. In either case the waypoint should still be visible, so I fall back to MarkWaypoint in red, sized by ConstPointsGimerDrawPoint. Whichever of the two gets drawn, a selected waypoint then gets HighlightWaypoint in gold on top. MarkWaypoint and HighlightWaypoint need to exist with those signatures, so that still needs a check. A test should render a waypoint with an icon, one without, and one selected, and check the pixels around pt in each case.